Every request file the app prepares is logged with the plain one-argument log call, so these per-file entries are not marked as debug detail and show up among more important messages. This file also still imports the old sync-service reference namespace, which should go now that device communication is being reorganised.

While building the request list, the loop derives each request file's path. It strips and re-adds ".adli" with Tools.GetFileNameWithoutExtension, cleans the name with SafeFileName, joins it onto mainPath, and then calls ElneVo.DebugLogger.Logger.Append("Request File: " + rf.Name) with no level. That line is routine tracing, written once per file, so I'll pass ElneVo.LogLevel.Debug and let level filtering hide it. I'm leaving the message text and the path logic as they are.

The imports need changing too. The MiraTix.DeviceCommunication.MiraTixSyncServiceReference using probably isn't needed here any more, since the newer device code works against ZALDERENSyncService. SafeFileName is now a string extension in ElbeNor.Utils.Extensions, so I'll import that namespace, or nextName.SafeFileName() won't compile. I still need to check that nothing else in this file uses a type from the old namespace. A test should confirm that a request file still lands at mainPath plus the cleaned name with ".adli", and that the entry is logged at Debug level.